The data access code in several places is harder to read than it should be. A command that inserts discount rows is named as if it deletes them. The report definition's SQL tail is called as if it held only an ORDER BY clause, although it probably holds more. The user "active" flag uses a roundabout comparison. Several scalar queries keep a throwaway local just to convert it. I want these cleaned up so names match what the code does, with no change in behaviour, so later readers are not misled when they touch fund-rural discounts, reports or user creation.

In the fund-rural discount loop in RomaneioDatabase, each producer group that is not skipped by the earlier `continue` builds a command with an INSERT into ParticularFundoRuralDescontos. It binds romaneioId, produtor, percentual, valor and criadoEm, runs it, and then calls AddCreditoProdutorAsync with the negated value. The local variable for that command is named `delete`. That is wrong and risky: someone scanning the method could think rows are being removed inside the transaction. I'll rename it to `insert` and leave the SQL, the parameters and the order of operations exactly as they are.

The report query is assembled as SELECT, the select list, definition.FromSql, the optional where, and then definition.OrderBySql. The record field is called OrderBySql, but it is appended after the date filter as the whole tail of the statement. The definitions probably put extra filtering or grouping there as well as ordering. I'll rename the positional record member to FilterAndOrderBySql and update the interpolation. It's a positional record, so constructors that pass arguments by position are unaffected. Any call site that uses the named argument `OrderBySql:` or reads the property will fail to compile until it is updated. I'll let the compiler find those rather than search by hand.

On user creation, `$ativo` is bound from `usuario.Ativo != false ? 1 : 0`. If Ativo is a plain bool, that is just `usuario.Ativo`. I'll simplify to the direct conditional. Before I do, I need to confirm Ativo's type. If it were `bool?`, the old form treated null as active, and the new form wouldn't even compile. So the build will catch that case. I'll still check whether any caller relied on leaving it unset. Perfil's fallback to "Vendedor" and the hashing of senha stay as they are.

The remaining spots are all the same pattern: ExecuteScalarAsync into a local `result` or `insertedId`, then Convert.ToInt32. These are the romaneio insert that returns the new id, and the existence checks for usuario, nome in a given table, and placa. I'll inline the awaited call into the conversion. The existence checks keep their `> 0` comparison, and the insert keeps returning the converted id. The same inlining is happening in the sync code that reads last_insert_rowid and LAST_INSERT_ID, so the style stays consistent across files. Conversion semantics are identical, because the same value reaches Convert.ToInt32.

I prefer plain renames and inlining over anything larger. For example, I won't pull the COUNT(1) existence checks into one shared helper, even though NomeExistsAsync already takes a table name. That would change SQL construction for usuario and placa and widen what needs review. The aim here is readability with zero behavioural drift, so I'm keeping each method's query text untouched.

Since nothing should change at runtime, the tests should pin down existing behaviour. Saving a romaneio with fund-rural discounts should still insert one ParticularFundoRuralDescontos row per producer group that is not skipped, with the expected percentual and valor, and should still adjust producer credit by the negative value. A report run with and without dataInicial/dataFinal should return the same rows in the same order as before. Creating a user with Ativo true and false should store 1 and 0. The three existence checks should return true for case-insensitive matches and false otherwise. Inserting a romaneio should still return the new id.